Pressing Enter in the first keyword box of the find panel does nothing, although it is meant to run the search. The Cancel buttons on the Find and File "Working" panels also do nothing, so a long search or file run cannot be stopped. Both should work.

The handler txtWord_KeyUp already does the right thing on Enter: it calls FindDocsFind and marks the key handled. But it has no Handles clause, so nothing routes txtKWord1's KeyUp to it, unless something wires it at run time, which is worth a quick check. Adding Handles txtKWord1.KeyUp is the least intrusive fix. I need to avoid a second AddHandler elsewhere, or the search would run twice per Enter. The Cancel buttons btnFindCancel and btnFileCancel have no Click handler at all in this file.

The working loops read bCancelAuto between rows. So one shared Click handler for both buttons only has to set that flag to True. I leave the loops unchanged. Since the flag is checked only between rows, cancelling takes effect after the current row finishes, not at once. The loops call Me.Refresh and Wait(100), which probably keeps the buttons responsive enough to click. Whoever starts a run should reset bCancelAuto, which still needs a look. A test should cover three things: Enter in txtKWord1 runs the search exactly once, clicking either Cancel stops the loop at the next row, and a later run is not cancelled straight away.